Tests that read a player's saved record from the test server each build the same Player/Get request by hand: a JSON body pasted together around the player's name. The colour-war test does this twice, and other test classes repeat it too. There should be one shared, named way to fetch a player's record, so the tests read clearly and stay consistent.

In the colour-war test, two waits poll the server for the defender's state. One waits until map_informations is present, the other until unviewed has entries. Each calls m_server.Post("Player/Get", ...) with the player_to_get JSON concatenated inline. AroundPart2Tests.ServerPlayer and MapWindowsTests (its setup and Saved) build the same string. So the route name and body shape are copied across several test files. A typo or a route change would have to be fixed in each copy, and the noise hides what the waits check. A local helper in each test class would only move the copying around. The fixture already owns Post and the server URL, so GameServerFixture is the natural place for a Record(name) method that returns the parsed JSON.

The change to this file is mechanical. Both polls call m_server.Record(defender), and their conditions stay exactly as they are. The other test files switch to it in the same pass. The helper does not escape the name, but these tests pass plain generated names, just as before. No new test is needed. The existing colour-war test passing as before is the check that Record returns the same node that Post did.